Header has accumulated small readability problems. It calls GetComponent on fields that should already be the right component, keeps a one-letter temporary for the auto-claim flag, and names a parameter just `v`. These make the script harder to read and add needless lookups. Tidy them up alongside the same cleanup elsewhere, with no change to what players see or what is sent to the server.

Header currently sets the in-game balance background with balanceBG.GetComponent<Image>().sprite and toggles the key button with keyBtn.GetComponent<Button>().interactable. SendAutoClaimRequest copies GameController.Instance.autoClaim into a local named `i` before calling PutBool("auto_claim", ...). EnableAutoClaim takes `bool v`. None of this is wrong, but the lookups repeat work on every call and the names say nothing. I'll use the fields directly: balanceBG.sprite and keyBtn.interactable. For that to compile, balanceBG has to be declared as an Image and keyBtn as a Button. I still need to check those declarations, and check that the inspector references hold the same objects. I'll pass the flag straight to PutBool and rename `v` to `enable`. The disabled-key sprite still comes from keyBtn.GetComponent<Image>(), because Button has no sprite of its own.

This matches the same cleanup going on elsewhere, where UIManager drops header.GetComponent<Header>() and parameters named `v` get real names. Behaviour must not change. The "auto_claim" value must still follow GameController.Instance.autoClaim, the in-game header must still show balanceBGGame, and EnableKeyBtn must still toggle interactability. A quick play-mode check of those three covers it.